The style list editor has several related bugs. Editing a pasted style does not mark the editor as modified, unlike new or duplicated styles. Re-initializing the editor with a new set of styles leaves the old items still subscribed to change notifications. Replacing an item in an unsorted list moves it to the end instead of keeping its position. Duplicating a multi-selection misbehaves, because the loop walks the selection while each pass changes it. All four should work consistently so that edits are tracked, positions are kept, and every selected style is duplicated exactly once.

Init clears listBox1.Items, but the items it drops were subscribed to etd_LabelChanged by Init itself, New or Duplicate, and nothing unsubscribes them first. Dispose only unsubscribes what is still listed, so those handlers leak and can keep firing. I'll unsubscribe each old item before Clear. Paste is the odd one out: the comment there says pasted items are not subscribed, unlike new or duplicated ones, and that means their edits don't mark the editor dirty. I'll subscribe them right after adding and update both that comment and the Init summary to include Paste.

The replace path removes at i and then uses Items.Add, taking the returned index as the new position. That is correct for a sorted list. For an unsorted list, though, Add appends, so the item jumps to the end. I'll keep Add only when listBox1.Sorted is true and otherwise Insert at i, with ni set to i, so the selection restore still uses the right index. This is less work than rebuilding the list or re-sorting by hand.

In toolStripButtonDuplicate_Click the foreach runs over listBox1.SelectedIndices while each pass clears the selection and selects the new copy. That changes the collection during enumeration, so items are skipped or the enumerator breaks. Snapshotting the indices would also be fragile, because in a sorted list an insert shifts indices. I'll snapshot SelectedItems into an array and iterate over the objects; this probably needs System.Linq for Cast and ToArray, which I still need to check is imported.

Tests should pin down four things. Editing a pasted item raises the modified state. After Init runs twice, editing an item from the first set has no effect. A replaced item keeps its index in an unsorted list. Duplicating a selection of several items yields one copy per original.